The icicle controller carries needless temporaries. PlayerPosChk copies its second point into an extra local before measuring distance, and OnTriggerExit2D routes the Groundt check through a throwaway boolean. Behaviour must stay identical. This is part of a project-wide pass removing unused and redundant locals that produce compiler warnings and clutter.

PlayerPosChk builds two points, p1 at the icicle's x and p2 at the player's x. Both use the player's y. It then copies p2 into a separate Vector2 spos and measures the distance between that copy and p1. The copy adds nothing, so I measure between p2 and p1 directly. The dist field is still assigned, and the strict less-than comparison against ON_DIST stays as it is. OnTriggerExit2D sets a local ground_f when the collider carries the Groundt tag, then sets ground_flg to true only if ground_f is true. I fold that into one conditional assignment. Like before, a non-matching exit leaves ground_flg alone and never clears it.

I keep these as plain local simplifications and leave the logic alone. I'm tempted to comment on the horizontal-only check, but I won't touch it. Tests should pin two things: the icicle falls at x 50 with the player at x 44, and a Groundt exit still leads Move to destroy the icicle.